The integration SDK no longer builds against the current shared libraries. Those libraries have renamed many enumeration members: error severities, permission levels, licensed module identifiers, the message-collection mode and a generic error code. Several methods also now return their message or error flag as an output parameter instead of a by-reference one. The SDK entry points for login, company selection, permissions, batches, signing, mass archiving and mapping checks should compile again and keep their current behaviour. A user must see the same messages with the same severity, and the permission mapping must stay the same.

This file is the SDK facade. It reports problems through ClsGestioneMessaggi.GeneraErrore with a ClsStrutture.enumTipoErrore severity, and it converts the application's ClsStrutture.enumPermessi into the SDK's own enumPermessi. It checks module enablement by ClsStrutture.enumModuli. In the signing routine it switches ClsGestioneMessaggi.TipoMessaggio to a collecting mode so that errors go to a log. It calls TestConnessione, ApriLotto and ControllaMappatura with ref arguments. The referenced libraries have moved on. The old member names (enumErrore, enumAttenzione, enumLETTURA, enumNESSUNO, Archiviazione, SenzaChiederConfermaAllUtente, Generico01) no longer exist, and those three methods now declare out parameters, so every one of these call sites fails to compile.

This is a rename, not a redesign. Every GeneraErrore call moves from enumErrore to ERRORE and from enumAttenzione to ATTENZIONE, keeping the same severity at each site. The permission conversion maps LETTURA, LETTURA_COPIA_FILE, LETTURA_DOC and SCRITTURA_LETTURA one to one, as before. The document filter compares against NESSUN_PERMESSO where it used enumNESSUNO, so documents the user cannot access are still dropped, and empty categories are still removed. The archiving module check uses BF01_ARCHIVIAZIONE, and the empty-search message uses clsErrori.enumTipoErrore.Generico. I am not adding a translation layer or keeping old aliases. The sibling SDK files move to the same new names, so adding wrappers here would leave two naming schemes side by side.

The message mode needs care. In the signing routine the old SenzaChiederConfermaAllUtente becomes ARRAY_DI_MESSAGGI. I am relying on that value being the mode that accumulates messages instead of showing them, because the routine clears the collected messages and then writes them to the log. I need to confirm this in the messages library. If it shows dialogs instead, batch signing would stop and ask the user. The routine saves the previous mode in enTipoMsgSalvataggio before switching, and restoring it remains essential. In the same way, Generico should give the same "empty result" description that Generico01 did, and I will check the error table for that.

Changing ref to out is mostly mechanical. The callers already set the variables beforehand: bErroreConnessione starts as false and strMsgErrore as an empty string. With out those initialisations are redundant but do no harm. With out, the callee must assign the value. After ApriLotto, strMsgErrore holds whatever the lotto wrote, never a stale value. Other calls still pass ref: ArchiviazioneAutomaticaMassiva, PreparaziooneArchiviazioneAutomaticaMassivaTramiteSpezzamentoPdf and AggiungiFileALottiTramiteXml. I leave them alone, since their signatures probably did not change, but the build will confirm that.

Other files change at the same time: the sibling SDK classes move to BF06_FATTURA_ELETTRONICA, BF10_INTEGRAZIONE_BUS, ERRORE and the out form of ControllaMappatura and delete. Their using directives also point at the GestoreBF namespaces. This file has to follow the same conventions or the assembly will not build. The BusinessFile check in this file keeps its name unless the compiler says otherwise.

Tests should check the following. Each application permission level converts to the matching SDK value. A document whose permission is NESSUN_PERMESSO is left out, and its category is dropped if it becomes empty. The signing routine with an empty or null batch list writes "La lista dei lotti da firmare è vuota" to the log without showing a dialog. A missing user or company produces an ATTENZIONE message only when the matching bVisMsg flag is set. A failed ControllaMappatura passes its message through to GeneraErrore with ERRORE severity.